When an area is copied from one sheet to another, device counts are not moved for plain (non-sheet) leaf areas nested two levels down under a non-leaf child area. Their counts stay on the old sheet, so totals on the new sheet come out wrong.

In UpdateCountForSheetOnCopyingArea, a non-leaf child area is not updated itself. The method just recurses into each of its child areas through the full check again. For a grandchild that is a leaf but not a sheet, going through that check probably never reaches the device-count update. So the counts for those leaf areas are never moved from oldSheet to newSheet. I want those grandchildren handled the way a direct leaf child is, by calling UpdateCountForDevices on them directly.

I'll branch inside the ForEach on a.IsLeaf && !a.IsSheet(). Matching grandchildren get UpdateCountForDevices, and everything else (sheets and deeper non-leaf areas) still recurses, so the rest of the traversal is unchanged. I'd rather do this than rework the top-level check, because the other callers of that check probably depend on its current behaviour. That still needs a look. A test should copy an area with the structure parent, then non-leaf child, then non-sheet leaf grandchild, and assert that the devices move to newSheet and leave oldSheet. It should also check that sheet grandchildren are still handled by the recursion and are not counted twice.